The shop tests count how many of a row's or list's handlers sit on an event, but the two places do it differently. The receipt-validation count reads zero when the event has no subscribers. The ad-video count fails outright in that case. So the check that a destroyed pearls row hears no ad events can crash instead of passing when that row was the last subscriber. Both counts should treat an event with no subscribers as zero handlers and behave the same way.

Two inline lambdas in these tests filter an event's invocation list by `ReferenceEquals(x.Target, ...)`. The one for `InAppPurchaseStore.ReceiptValidationEvent` guards against a null event and returns 0. The one for `AdsManager.Obj.OnVideoLoaded` calls `GetInvocationList()` directly. A multicast delegate with no subscribers is null, so once the destroyed row unsubscribes, and if nothing else is subscribed, `rowHandlers()` would probably throw a NullReferenceException instead of giving the 0 the comment promises.

I could add a null check to the second lambda. But the two counts are the same logic written twice, and the missing guard is exactly the drift that duplication invites. I'll add a single private static helper that takes a `Delegate` and a target object, returns 0 for null, and otherwise counts the invocation-list entries whose `Target` is that object. Both lambdas then call it. They stay `Func<int>` and read the event each time they run, so they still see its current value after subscriptions change.

Matching on `Target` works the same way as before. A handler bound to the row or list counts, and a closure that merely captures the row would not. That is not a change, just something to keep in mind. The surrounding assertions should keep pinning the contract: a rebuilt list is subscribed exactly once, a re-set row hears each ad event once, and a destroyed row gives 0 without throwing, even when it was the only subscriber.